The SDK manifest reader does not match real SDK manifest XML. Today it only picks up ToolboxItems and Registration entries when they sit inside extra wrapper elements. A plain File element whose ToolboxItems and Registration children sit directly under it yields empty lists. Those entries are lost, so toolbox and registration data from real manifests never reach the designer.

The File entry class maps ToolboxItemsEntries with XmlArray("File") and XmlArrayItem("ToolboxItems"). That makes XmlSerializer expect a nested File wrapper inside File. RegistrationEntries uses a bare XmlArray, so it expects a RegistrationEntries wrapper element. Real manifests have no such wrappers: ToolboxItems and Registration elements appear as direct children of File. The same mistake sits one level up, with FileList wrapping File entries, and one level down, with a nested ToolboxItems list wrapping Item. Switching to XmlElement with the item name flattens the list, so each direct child becomes one entry. I keep the Form = Unqualified and IsNullable = true settings. The summary comment has to be reworded to match.

This only works if the manifest's FileEntries and the toolbox class's ItemEntries get the same flattening. Otherwise the chain from FileList to File to ToolboxItems to Item still breaks. A test should deserialize a plain FileList with one File holding one ToolboxItems with one Item, plus one Registration. It should assert that the Item's Type and the Registration's Implementation come through. Existing round-trip tests probably now serialize without wrappers and may need a look.